The admin console's IP range boxes crash the console when an address doesn't parse. Editing the "to" address box, such as mid-typing or with a malformed octet, raises an unhandled exception. Partial or invalid input should leave the current range alone and not crash.

Right now toIPEditBox_ValueChanged runs on every value change and passes both box texts through IPStringEmptyByteCheck and then IPAddress.Parse. Anything Parse rejects throws straight out of the event handler. Nothing catches it, so an ordinary edit brings down the console. I'll use TryParse on both addresses instead. If either one fails, I return early, before touching ipDeviceReader or computing ExpectedRunTime. The reader keeps its previous FromIP/ToIP, and the estimate simply doesn't refresh until both values are valid. I prefer this over a try/catch because a bad value during typing is expected, not exceptional. I also assign the two addresses only after both parse, so the reader never holds a new from-address paired with a stale to-address.

The scan-start path in the other file gets the same treatment. There, a parse failure reports "Not Found" and leaves scan mode. A test should feed malformed text into either box and check three things: no exception is raised, the reader's range is unchanged, and a valid pair still updates both addresses.